This screen and a number of other report screens need to work with the types in FenraTo.Web.Reports. Bringing that namespace into scope breaks the build, because some short type names the screens already use, such as ButtonType and tblld, seem to become ambiguous. The goal is for the screens to compile with that namespace in scope while behaving exactly as before. The LoadReport button should be enabled and disabled as it is today, and printing should still drop "Screen" from the output choices.

This screen refers to ButtonType and tblld by their short names. ButtonType probably resolves through an AppControls import, and tblld through the existing `using Model;`. ButtonType drives ActControl.EnableButton for LoadReport in four places. LoadReport is disabled during setup. Before a request, it is enabled only when the tab text contains both "Client Details" and "JV Income". When the reply arrives, it is enabled again if cboTab.Text contains "Client Details". The print path casts cboSelectOutput.ItemsSource to a List of tblld and filters out rows whose Str1 is "Screen".

The import of FenraTo.Web.Reports is what breaks things. That namespace probably declares its own ButtonType and tblld, so the compiler can no longer choose between them. I could add a using alias or leave the import out of this file. However, the same import is going into many sibling files, and they hit the same problem with other names: event-args types from QueryDataProxy and AddonProxy, and ReportStatusByre. The most consistent fix is to qualify each clashing name where it is used. That means AppControls.ButtonType here, and Model.tblld in both the declaration and the cast. Qualifying by hand also makes it explicit which type each call means.

The cast needs the most care. ItemsSource is filled elsewhere with Model.tblld instances, presumably. If I qualified it with the Web.Reports type instead, the code would still compile but would probably throw an invalid cast when the user prints. Model is the namespace the short name resolves to before the import, so qualifying with Model keeps the runtime type the same. ButtonType.LoadReport has to stay the AppControls enum value that ActControl.EnableButton expects. I still need to check that FenraTo.Web.Reports does not shadow any other short name in this file, such as types from Model or ReportDataProxy, and to check the other screens that are getting the import.

A clean compile of the whole project is the first check, since ambiguity shows up only at build time. After that, a test should confirm three things. LoadReport starts disabled. Its enabled state follows the "Client Details" and "JV Income" tab conditions before the request and after the reply. Printing still produces a list of output choices with no "Screen" entry and no cast failure.